The login and payment code in our Mobage bridge class tracks its progress with integer state fields: token fetch, login check, pay post, open and close transaction, and the logo display. It compares and assigns them with bare numbers like 0, 1, 2 and 3, and sets the server mode to a raw 1 or 0. It is hard to tell what each number means or whether a retry handler sets the right one, so the flow is easy to break by mistake. I want these states and the server mode expressed by meaningful names, with exactly the same runtime behaviour as today.

Right now the class drives two step-by-step sequences from `Update`-style polling. `doLogin` moves `needfetch` and `needCheckLogin` along, and `checkDoPay` moves `needPostPay`, `needOpenTran` and `needCloseTran` along. Each field holds an int. From the assignments I read 0 as idle or reset (`initMsgParam`), 1 as "needs sending", 2 as "sent, waiting", and 3 as "finished". The next step in a chain only fires when the previous field is 3 and its own field is 1. The coroutine callbacks and the `ModalWindow.Show` retry delegates push fields back to 1 on error and forward to 3 on success. `needShowLogo` uses the same small range with a different meaning: 0 at init, 1 to request showing, 2 while showing, and 3 once `HideGalnovoLogo` has run. `serverMode` is set to 1 or 0 depending on `MobageCNService.isProductionMode()`, then passed to `MobagePlatform.Initialize`.

The numbers carry no meaning, which is the whole problem. Reading `this.needfetch = 1` inside an error delegate, you have to reconstruct the state machine in your head to know it means "retry". The logo field reuses the same digits for different states, so a careless edit could mix the two.

I'll give every literal a name. The message fields get `csMsgInit`, `csNeedsend`, `csNeedwait` and `csMsgfinish`. The logo field gets its own set, `csLogoInit`, `csNeedShowLogo`, `csLogoWait` and `csHideLogo`, so the two families stay visibly separate even where the values overlap. For the server mode, the `MBG_SERVER_TYPE` enum already names the values, so I'll cast `MBG_PRODUCTION` and `MBG_SANDBOX` to int rather than add new constants.

I considered changing the fields themselves to enum types. That would give type checking, but it also changes field types that other code may read or set, and I'd have to chase every use. Named constants on the existing int fields keep this a pure readability change in one file and leave the public surface alone.

The main risk is a value mismatch, so I need to confirm the constants on the class have exactly these values: init 0, need-send 1, wait 2, finish 3, and logo init 0, show 1, wait 2, hide 3. I also need `MBG_PRODUCTION` to be 1 and `MBG_SANDBOX` to be 0, because `Initialize` receives the int. I must replace every literal consistently. That covers the retry delegates inside `fetchToken`, `checkLogin` and `PostPay`, the authorize success and error callbacks, and `OpenTransactOnError` and `CloseTransactOnSuccess`. A missed one would make a chain stall at a state no branch handles. All comparisons stay `==` and keep their pairing, for example `needPostPay == finish && needOpenTran == needsend`. I'll leave `isTestMsg = 0` alone because it isn't one of these state fields. The nearby hunks don't touch `CloseTransactOnError`, so I'll leave it as it is.

A test should pin down that behaviour is identical. Starting from a fresh `initMsgParam`, setting `needfetch` to need-send and stepping `doLogin` should move it to wait and call `fetchToken`. A simulated success should leave `needfetch` finished and `needCheckLogin` need-send, and the next step should call `checkLogin`. The pay chain should run in order through post, open and close, then fire `payfinishEvent` once and reset `needCloseTran` to init. The test should also check that `serverMode` passed to `Initialize` is still 1 in production and 0 in sandbox.